The map component ignores the ZoomFactor set before it loads. The map is always created at zoom 3, and the property's field starts at 1.0, so reading ZoomFactor before load reports a value the map never uses. A ZoomFactor set in markup or code before load is silently dropped. Only a change after load has any effect.

A second problem: if the control is loaded again, for example after it is removed from the tree and re-added, another map is built on top of the old one and the old one is never cleaned up.

The map should start at whatever ZoomFactor is set, report 3 when left alone, and replace any earlier map cleanly on reload.

Right now OnLoaded builds the Syncfusion map through a JavaScript template. In that template, zoomSettings.zoomFactor is the literal 3. The zoomFactor backing field starts at 1.0 and is never passed in. The ZoomFactor setter only pushes the value to the live map when mapObj exists, so a value set before load is stored and then ignored. The setter's own comment admits this.

The fix is to make the field the single source of truth. I'll initialise it to 3.0 so the default map looks the same as today, and pass zoomFactor as a new argument to the construction template. The template currently uses $0 through $9, so the new argument becomes $10, appended after EnableTooltip. The setter's early return before load then becomes correct, because OnLoaded reads the stored value. I'll reword that comment to say so. I could instead apply the value after construction with a second ExecuteJavaScript call, but feeding it into the options means the first render already uses it and avoids an extra zoom step.

For reload, the summary comment on OnLoaded says nothing guards against a second run. At the top of OnLoaded I'll call destroy() on any existing mapObj before building the next one, so mapObj always refers to a single live map. This follows the same pattern being applied to the PDF viewer container, which now destroys its old viewer before reloading. A null mapObj on first load simply skips the destroy.

Tests should check three things. Setting ZoomFactor before start makes the created map's zoomSettings.zoomFactor equal that value. An untouched control reports 3 and creates the map at 3. Loading twice leaves a single map element rather than two stacked maps.